On the intro's share page, a drag that first goes right and then comes back left past its starting point misbehaves. When the finger lifts, the intro still goes back to the motion page even though the drag ended leftward. If the drag instead ends on the share page, the start button stops taking taps. The animation back to the motion page also looks wrong: the device sprite ends at an odd height and the start button gets negative sizes. The share page should respond to the drag's final direction, keep its start button usable, and animate back cleanly.

In the drag update, the Share case turns off the start button's BoxCollider as soon as the page is dragged, and it fades motionStartScene by per. The leftward branch of the drag code makes per positive from savedVector.x minus point.x, capped at 1. It never touches isPrev, though. A drag that starts rightward sets isPrev to true, and if the finger then swings back past the start point, isPrev stays true. When the drag ends, ExitPosition takes the Share "else" path and runs the Share-to-Motion transition, even though the user was last dragging toward the next page. The fix is to reset isPrev to false in the leftward branch, so the last direction decides where the drag goes.

That exposes a second problem. In ExitPosition, the Share case with !isPrev is an empty block. Before, it was never reached after a rightward start, but now it will be, and the collider that the drag turned off never comes back. I could re-enable the collider in the drag handler whenever the direction flips. It is simpler, and matches where the Motion-to-Share path already restores it, to turn it back on in ExitPosition when the page stays put. The comments in both places need updating to say the button is re-enabled in two situations now.

While in the Share-to-Motion loop, I'm fixing two wrong values. startButton's width and height are scaled by -376 and -390 times per, which gives negative sprite sizes. These should be positive. The device's y offset uses -887 times per. I want -847, which I believe matches the device motion used elsewhere for this transition, but I still need to check that against the drag-time animation so the two line up with no jump.

The touch collider on the intro itself is still re-enabled after every branch, so input resumes in all cases. A test should cover four drags. The first goes right, then left past the start, then releases: it should stay on or advance from the share page, not go back, and the start button should take taps. A plain leftward drag and a plain rightward drag should behave as before. During the rightward transition, the button sizes should stay non-negative.